The MELNOVO Insight historian only works against one fixed service address, so sites that use a different Insight endpoint cannot connect. The address should be a setting that defaults to the current one. Separately, when opening the connection fails, the status update crashes instead of simply reporting that nothing is connected.

In Initialize, the insight variant builds HistorianConnectionArgs from the ConnectionKey setting alone. Meanwhile the MelnovoInsightHistorian class hard-codes its BaseUrl. I am turning that into a MelnovoInsightBaseUrl string setting whose default is the old address, so existing setups behave as before. The connection args must also use it, so I set EllelixArgs.ServerName from the same setting. That way the query client and the historian connection always point at one server and cannot drift apart. The non-insight branch keeps using host, port and credentials, and the doc comment needs updating to say the insight variant now takes the service address too.

WWHistorian_UpdateStatus can be raised with a null status after a failed open. The lambda passed to Owner.RunInThread then dereferences status.ConnectedToServer and throws. I would rather not add null checks inside the lambda. Instead I replace a null status, before the lambda is queued, with a freshly constructed HistorianConnectionStatus, which probably reads as not connected. The existing comparisons against LastConnectedToServer and LastConnectedToServerStorage then log a change in the normal way. Tests should cover two things: a null status produces no exception and leaves the flags disconnected, and the configured base URL reaches ServerName.